The data source and data set code that feeds the report still spells out the base-address parameter reference by hand, as the literal "Parameters!ForguncyBaseUrl.Value" string, in more than one expression. It also carries small leftovers such as throwaway locals that only copy a value. This makes the parameter easy to mistype or let drift when it is renamed. The code should refer to the parameter from a single place and lose the redundant locals. The generated report JSON must stay exactly the same.

Today GetDataSources builds each table's connection string by concatenating a literal "Parameters!ForguncyBaseUrl.Value" into a "jsondoc=" expression. In GetDataSets, each attachment column's CalcField expression repeats that same literal. The comment above the URL already says the parameter must exist in ReportParameters, so the name is a contract with the parameter definition. Keeping two hand-typed copies of it is fragile. Both lambdas also copy v.TableName into a local tableName that adds nothing. I'll build both expressions from the single full-name constant, ForguncyBaseUrlParameter_FullName, and pass v.TableName directly to CreateFromJsonSource and the DataSet constructor.

The point is that the output stays identical. I need to confirm the constant resolves to exactly "Parameters!ForguncyBaseUrl.Value", with the "Parameters!" prefix and ".Value" suffix. Otherwise the report will evaluate an unknown expression, and every data source URL and attachment link will break. The surrounding quoting must also stay as it is: the leading "=\"jsondoc=\"+" and the "+\"OData/GetData/...\"" and "+\"Upload/\"+Fields!..." pieces. I'm also dropping the nullable marker on GetDataSets' return type. The body still uses tableInfos?.Select, though, so it can still return null. I should check what EnumAllTableInfos can return and how callers consume the result before I trust the new annotation.

The sibling helpers get the same kind of cleanup with no change in behaviour: inlining locals in the DataSource factory methods, the temp-file write, and the empty-list fallbacks. A test should generate data sources and data sets for a table with an attachment column. It should assert that the connection string and the attachment CalcField expression match the previous strings character for character.